When an expense is added to a vehicle and at least one part is stored, the new expense form should show no part selected, and saving the form should leave the expense without a part. Today it probably picks up the first part in the list instead, so expenses get tied to parts nobody chose. That corrupts part usage history and stock figures.

The expense detail (PassengerVehicleExpenseDetail) fills its part combo, CmbPart, from the stored parts. Fill then writes the combo's SelectedGuid into expense.PartId. A fresh expense has no part. If the list does not begin with an empty choice, the combo probably settles on the first real part, and Fill copies that part's id into the expense. That is what the country case avoids: the country lists start with the none country rather than taking the first country listed. I would rather have the list begin with the seeded none part (empty id) than add special clearing logic to this one form. The none row is the same approach the country selectors use. It keeps the combo's default behaviour honest, and every consumer of the part list gets the same empty first entry.

The none part must not leak into places that list real parts. A parts search of any dealership should still leave it out, and that needs a check where searches are built. The test stores an active part so the list is not empty apart from the none part. It then opens the form on a new StandardExpense of a new passenger vehicle and asserts that CmbPart.SelectedGuid is Guid.Empty. After Fill, it asserts that expense.PartId stays Guid.Empty.